Two local variables in the burn UI code have names that mislead readers. In the burn plan's per-burn drawing loop, the flag that decides whether a flight plan forces its marker labels is called `foo`. In `BurnCanvasHost.DrawInputRow`, the row's top edge in screen Y is called `px`, and a comment has to warn that the name is wrong. Rename both so each name says what the value is. Behaviour must stay exactly the same.

In the burn plan's UI loop, each burn with a vehicle computes a boolean. It is true when the vehicle's `ShouldForceMarkerLabels()` returns true or when `Program.ActiveBurn` is that burn. The boolean goes as the last argument to `burn.FlightPlan.DrawUi`. The local is named `foo`, so a reader has to trace the expression to learn what it means. `forceMarkerLabels` states the purpose and fits the trailing comment about showing marker labels. In `DrawInputRow`, `px` holds `canvasMinPixels.Y + canvasSizePixels.Y * rowY`, which is the row's top edge in screen pixels. The comment above it begins "Despite its name", which admits the name is wrong. Renaming it to `rowTopPx` fits the neighbouring `rowHpx`, `inputX` and `inputW`. Once the name is right, the comment can simply say the value is the row's top edge.

A comment alone would not fix this, because the misleading name would still appear at every use. Both variables are locals, so the rename stays inside each method and touches no signature or caller. `px` has one other use, the Y coordinate passed to `ImGui.SetCursorScreenPos`, where the input frame is centred vertically in the row. That expression needs the new name but no other change. `foo` is used only in the `DrawUi` call.

The arithmetic and the argument order stay the same, so behaviour cannot change. There is nothing new for a test to check. The code only needs to build, and the existing checks on burn UI drawing and input-row placement should pass unchanged.